In the mileage list (Kilometrówka), typing a date into the search box should narrow the trips to those whose date, as the list shows it, starts with the typed text. Today the search does not find trips by date that way. Searching by the trip's goal must keep working.

The search in frmListaKilometry sets the Customers view's RowFilter to "dzien like 'text%' or cel like 'text%'". The dzien column probably holds a date and not a string. So the LIKE comparison does not match the date text the grid displays, and typing a date that the list visibly shows finds nothing. The fix I'm making is to wrap the column in Convert(dzien, 'System.String') so LIKE compares against its text form. It is still worth checking that this conversion uses the same short-date format as the grid. The escaping of apostrophes and the cel half of the filter stay as they are.

The test goes in KilometrowkaTests, after the trips are added and refreshed. It types New Date(2026, 11, 4).ToShortDateString() into lbSzukaj and raises lbSzukaj_KeyUp, expecting the DataView behind Tabelka to hold 1 row. It then types "spotkanie" and expects 2 rows. Finally it calls Odswierz so the report steps that follow see the full list.